The SQL Server repository code, including the simulation queries, still tells its database accessors that they are talking to SQL Server 2000. That label no longer matches reality: the product runs on current SQL Server releases, and some repository queries already rely on features SQL Server 2000 never had, such as CROSS APPLY over XML nodes(). The version-specific label misleads anyone reading or extending the data layer. We want every SQL Server accessor and error check to identify the database simply as SQL Server, not a particular old release, with no change in behaviour.

In the simulation repository, every method builds a fresh DatabaseAccessor from SimulatorDBConnectionString and passes DatabaseType.SqlServer2000. That includes the exception-map count grouped by PROCESS_ID, VERSION and OWNER_PROCESS_ID, the LOCKED_BY lookup, the SIM_RESULTS_SUMMARY existence check, and the branch-probability method. The branch-probability method alone creates several accessors: one for USE_ACTUAL_ACT_PROBS, two for SIM_ACTIVATION_PROB (one per target node), and two for the JOB_HISTORY pending counts. Some of these use `this.` and some use `base.` for the connection string. That difference does not matter here, and I will leave it alone.

The problem is the label, not the SQL. None of these queries depends on anything specific to SQL Server 2000. Elsewhere in the repository layer, the activity precondition rule-input query uses CROSS APPLY with nodes(), which SQL Server 2000 does not support. So tagging every accessor with SqlServer2000 is simply wrong, and it invites someone to think the SQL must stay 2000-compatible or that a separate path exists for newer servers. The fix is to make every SQL Server call site name a version-neutral DatabaseType.SqlServer.

I could keep SqlServer2000 as a second name for the same value, or mark it obsolete and leave the callers alone. That would keep the misleading name scattered through the code, and the compiler warnings would pile up without anyone fixing them. Since the callers all live in this repository layer, I would rather switch each one to the neutral value in one pass. That way a reader sees one consistent name.

Consistency matters most in the error paths. DatabaseAccessor.IsUniqueConstraintError also takes a DatabaseType, and the target-definition and server-settings code call it with SqlServer2000 when mapping exceptions to E_AlreadyExists or E_SystemError. Those calls have to switch too. If they don't, an accessor constructed as SqlServer could be checked against the 2000 value. If the check keys off that value, unique-constraint violations might stop being recognised and fall through to the generic handler.

Beyond this file, the archive and live job-history builders need the same switch, as do the quick-app and work-type loaders and the target-definition and server-settings code. Other repository files probably do as well. I still need to look at how DatabaseAccessor and the DatabaseType enum treat the new value. Whatever dialect or error-number handling SqlServer2000 selected today has to apply unchanged under SqlServer. I also need to search the rest of the solution for remaining references to SqlServer2000, including configuration or factory code that may map a stored string to the enum. If the old value is being removed, any missed caller will fail to compile, which is the outcome I want. If it is kept, I need to be sure nothing still depends on the distinction.

A test should pin down that behaviour is unchanged, not that a name changed. The simulation queries should return the same results as before: the exception-map counts, the lock owner, the sim-exists check, the activation probabilities, and the two pending counts, each tied to its own target node. A duplicate-key insert through the target-definition or server-settings paths should still surface as the same user exception code, which proves IsUniqueConstraintError recognises SQL Server errors under the new type. A simple search or build check confirming no repository code still passes SqlServer2000 would keep the label from coming back.